The number of subjects (14) is written as a bare literal all over the code: array sizes, loop bounds, range checks on subject indexes, and length checks on the preferred and rejected subject flag arrays in the models. The level count (4) shows up the same way in a few places. If the curriculum ever gains or loses a subject, every one of these has to be found and edited by hand, and missing one silently truncates data or throws. All of these places should follow the single subject count the school constants already define, so the count lives in one place.

In this model, PreferredSubjects and RejectedSubjects start out as new bool[14]. The setters replace either array with a fresh bool[14] when it is null or not 14 long, then set the flag at subjectIndex. The comments note that this replacement wipes every other subject's flag. Many other places hard-code the same 14: the service that loads and normalises these arrays, the FET import and guessing code, the export loops, the teacher Subjects array, and a badge array in a window. SchoolConstants already exposes SubjectNames and SubjectCodes, and the teacher model's doc comment already says its array is "sized to SchoolConstants.SubjectCount". So the constant exists and is the obvious anchor. I will use it rather than add a private constant in each class. Where a class already has its own private constant, such as MaxSubjects or the FET import's SubjectCount, I will point it at SchoolConstants so the existing names still work.

Behaviour must not change while SubjectCount is 14. The length checks keep their exact shape: null or length != count gives a fresh array. The same goes for the range checks: si < 0 or si >= count gives a skip. Comments that say "0-13" or "not 14 long" stay correct for now. They are worth flagging later but are not load-bearing. One thing needs checking: that SubjectNames and SubjectCodes really hold SubjectCount entries, since the loops now index them up to that bound. The same applies to the level-by-subject table, which is now walked using SchoolConstants.LevelCount.

A test should confirm that new models get arrays of length SchoolConstants.SubjectCount. It should also confirm that setting hours for one subject on a wrong-length array resets the array to that length and flags only that subject. Finally, it should check that index SubjectCount - 1 is accepted and SubjectCount is skipped during loading.